The block that lists a user's groups in the tvUserGroups tree uses the variable names s and s0, which say nothing about what they hold. Readers have to work out that one is the joined group names and the other a single name. Clearer names are wanted so the logic is easier to follow, with no change in behaviour.

The code reads the user's memberOf values. It keeps only the first comma-separated part of each, which is the group's own CN= segment, and joins those parts into one comma-separated string held in s. It then splits that string again, loops over the pieces as s0, and adds each piece that contains "CN=" as a node under tvUserGroups.Nodes[0].Nodes[0], with the prefix stripped and image index 11. The names s and s0 hide that s is the joined group list and s0 is one group's name. The comment above the loop already explains the intent, so the names are the gap.

I am renaming s to groupNames and s0 to groupName and leaving everything else alone. That means the join, the re-split, the Contains check and the Replace call stay as they are, even though going straight over the memberOf values without joining would be tidier. Restructuring is a separate change. Both variables are local to this try block, so nothing outside it needs updating. There is no behaviour to test. A check that the same group nodes still appear is enough.